The upgrade-preview menu code takes its levels, stats and values as lv1/lv2, s1/s2 and v1/v2. These names don't say which side is the current level and which is the next. The parameters should be named so callers and readers can't swap them by mistake.

In the effects list, UpdateEffects takes lv1 and lv2. It converts each applied effect's attributes at those two levels with GetAttrAsFloats and passes them to the effect's GetDescription. That method renders the first value as plain text and the second, coloured by highlightHex, after a ">" sign. So order matters: the first argument must be the current level and the second the next. The names lv1 and lv2 don't convey that. The stats list has the same problem with s1 and s2, and GetDescription with v1 and v2.

I'm renaming rather than restructuring, for example into a single level-pair type, because a rename keeps every signature and call site working unchanged. The parameters become currentLv and nextLv, and the doc comment is updated to use the new names. The sibling methods get matching names (currentStats/nextStats, currentVals/nextVals), and the UpdateStats comment is updated with them. No logic changes. A test only needs to confirm that the rendered description still shows the current value first and the highlighted next value second.